The Steamworks callback wrappers in the `SteamCallbacks` classes have pointer conversions cluttered with a redundant `IntPtr` cast. This shows up in two places: the static field setters for `_callbackAction`, `_callResultActions` and `_callbackBase`, and the `CallbackCount` getters that unbox an int result. The extra hop makes these lines harder to read and review, and it hides which conversion actually matters. I want every affected wrapper converted straight to the pointer type it needs, consistently across all callback types, with no change in runtime behaviour for reading, writing, clearing or counting callbacks.

Today each static field setter takes the wrapper value, turns it into a native pointer with `IL2CPP.Il2CppObjectBaseToPtr`, and passes that to `IL2CPP.il2cpp_field_static_set_value`. On the way it goes through an `IntPtr` cast and then a `void*` cast. The `CallbackCount` getters have the same shape. They call `il2cpp_runtime_invoke`, run `Il2CppException.RaiseExceptionIfNecessary` on the exception slot, and then read the count as `*(int*)((IntPtr)IL2CPP.il2cpp_object_unbox(...))`. That is an `IntPtr` cast wrapped around a value that is then cast to `int*` anyway.

The need is readability and consistency, not a fault. As far as I can tell, both helpers already produce an `IntPtr`, so the inner cast converts a value to its own type. I still need to confirm those return types before relying on this. If they hold, the cast adds nothing, and it makes a reader stop and wonder whether some conversion is hiding there. The pattern repeats across many callback wrappers: `NumberOfCurrentPlayers_t`, `UserStatsUnloaded_t`, `UserAchievementIconFetched_t`, `GameConnectedChatLeave_t`, the `RemoteStorage*` types, the `HTML_*` types, `FriendsGetFollowerCount_t` and probably more. The cleanup only pays off if it is applied uniformly.

I'll drop just the inner cast and keep the outer `(void*)` or `(int*)`, because the native API and the dereference still need a real pointer type. One alternative is to add a helper that does the conversion and call it everywhere. That would add a new name to every wrapper for what is a single explicit cast, and it would spread the churn further. Another is to change the signatures of the IL2CPP helpers, which is out of scope and would touch far more than these wrappers. In the `HTML_*` getters the unbox result has no surrounding parentheses, so there the edit is `*(int*)IL2CPP.il2cpp_object_unbox(...)`. Elsewhere the parenthesised form stays, with only the cast removed. Either way it means the same thing.

Behaviour has to stay identical, and the comments in these setters describe the cases to keep intact. Assigning null still writes a zero pointer and clears the stored handler. A non-null value still stores the native object behind the wrapper, so later reads of the field return that same object. In the getters, the exception check still runs before the result is unboxed. That ordering matters because after a native throw the returned pointer is not a valid box. I am only touching the expression inside the final cast, so the order of calls is unchanged.

The other part is coverage. Every wrapper that uses either pattern should get the same treatment, so nothing is left half-converted. A project-wide search for `(void*)(IntPtr)IL2CPP.Il2CppObjectBaseToPtr` and `(int*)((IntPtr)IL2CPP.il2cpp_object_unbox`, plus the unparenthesised variant, should find them all. After the edit the project must still compile. The remaining explicit conversion from `IntPtr` to `void*` or `int*` requires an unsafe context, which these methods already appear to use, since they dereference pointers.

For tests, the setters and getters are what to pin down. Assigning each of `_callbackAction`, `_callResultActions` and `_callbackBase` should read back the same native object. Assigning null should read back null. Each `CallbackCount` getter should return the same integer as before, for example zero with nothing registered and a higher count after registering a callback. A case where the native call throws should still surface as a managed exception rather than a bad read.